Role subclasses need a way to apply the extra buffs attached to an attacking skill's hit outside the normal damage flow, and sometimes to apply them without the random chance roll. Today that logic sits inline inside RoleBase.GetHit and always rolls against each buff's ratio, so a derived role that wants guaranteed application, or wants to run it from its own hit handling, has to copy the parsing code. The buff behaviour of ordinary hits must stay exactly as it is now. Derived roles also need a shared name for the first skill state instead of repeating the string.

In GetHit, after casting fromAttack to BattleStageObject, the code reads hit.buffId as a comma-separated list. It looks up the attacker's skill with from.Data.GetSkill(int.Parse(hit.id)). For each value that is a valid index into somesSkill.us.UserSkillBuffs, it checks the index against UserSkillBuffs.Count - 1. If UnityEngine.Random.value is below that buff's BaseSkillBuff.ratio, it adds the buff through m_buffController.AddBuff(Data.eid, from, buff, null, null). All of this is private to that one method, and the chance roll cannot be skipped.

I'm moving the block into a protected method on RoleBase that takes the hit, the attacker and an isCertain flag. When isCertain is true the ratio check is skipped. GetHit calls it with false, so ordinary hits behave as before. Subclasses can call it with true when a mechanic guarantees the effect. I considered a virtual override point or a separate "always apply" method, but a single flag keeps one copy of the index parsing and bounds check, and that is where mistakes would creep in.

Edge cases carry over unchanged. A null or empty buffId does nothing. A missing skill, or an index past the end of UserSkillBuffs, is skipped. A negative index would still pass the upper-bound check and throw, and non-numeric text in hit.id or the list would make int.Parse throw. I'm not changing that here. The skill lookup still runs inside the loop, as it does now. from must be non-null, the same as the current code assumes. I'll also add a protected static skillType class with a Skill1 constant so derived roles can name the state consistently. Which subclasses will call the new method still needs a look; nothing else in this file has to change.

A test should cover three things. First, GetHit still applies a buff only when the random value is below the ratio. Second, calling the new method with isCertain true adds every valid indexed buff even with a ratio of zero. Third, out-of-range indices and an empty buffId add nothing.